The network view on the network screen has to receive the same controller object that the find box and the selections drive. If its binding path in the screen's XAML stops lining up with the dataset model, the view gets a different controller or none. Find and selection then silently stop affecting the network view. Nothing in the view tests catches this today. I want a test that fails whenever the XAML binding stops resolving to the dataset's network view controller, so this wiring regression is caught early.

The test class can only pull the `x:Key` values out of a XAML file. The `Keys` helper finds the solution directory by walking up from `AppContext.BaseDirectory` until it sees `Da.sln`. It loads the file from `Da.Views/src` and collects the keys in one expression. That is too narrow for this check, because I need to read an attribute on a specific element. So I'll split the locate-and-load step into its own helper that returns the `XDocument`, and have `Keys` call it. `Keys` keeps the same behaviour.

The new test finds the single `NetworkView` element in `NetworkScreen.xaml`. It reads its `Controller` attribute, strips the `{Binding ` prefix and the closing brace, and splits the path on dots. I could pin the exact path string, but that would only restate the XAML. Resolving the path against the real object catches the case that matters, where the path no longer reaches the right instance. I assert that the first segment is `VertexHoverDataLookup`, since that is what the model binding is rooted on. The remaining segments are walked by reflection over the object returned from `Program.GetDatasetModel.Instance` for the window's model and dataset.

The test reuses `ShellScreensTests.Window`, disposed with `using`, to get a model and a dataset. It then asserts `Assert.Same` against `window.Dataset.networkViewState.controller`. This is reference identity, not equality, because the point is that it must be the same controller. If the attribute is missing, the empty string gives a one-element path and the first assertion fails cleanly. If a later segment names a missing property, the test fails with an exception, which is acceptable.